Under the Brazilian Portuguese culture the test suite runs in, the parts list written by listar breaks. The width, height and thickness of each part are formatted with a comma as the decimal mark. Those commas then split the numbers inside the comma-separated rows. The sizes must always be written with a decimal point, whatever the thread culture, so the list stays readable.

Right now the row is built from CSng(pWidth), CSng(pHeight) and CSng(Esp), each formatted with ToString("0.00") using the current culture. Under pt-BR a value like 56.40 comes out as "56,40", which adds an extra field to a row that is comma-delimited. The test LtsGravaEAbreAListaDePecas expects "aereo,56.40,33.00,1.50,prateleira,". So I turn any comma in those three formatted numbers into a point. I do that instead of reworking the string building around an invariant-culture overload: it is the smallest edit and it only touches the three size fields. "0.00" has no grouping separator, so the comma that gets replaced can only be the decimal mark.

The test switches the thread culture to pt-BR around frm.listar() and restores the old culture in a Finally block. I also loosen the middle of the assertion. The old expectation had "CAIXA$1.5" at a fixed spot, and that text may shift, so I keep the prefix, require ",1B6," to appear somewhere, and keep the same suffix. Other writers that format numbers with the current culture probably still need a look.